The Gestion WPF view models no longer build against the updated shared libraries. The third-party family enum members and the logger's project identifiers have been renamed there. `AppContext` has also become ambiguous in files that import `System`. Until this is fixed, the situation-state and TVA RAS screens and the customer and supplier list screens cannot be compiled or shipped.

The application should build again with unchanged behaviour. Customer/supplier switching, search and visibility must work exactly as today. Every error these screens log should be tagged with the WPF Gestion project identifier, not the mix of old tags used now.

`SituationStateViewModelBase` keys almost everything on `_type`. That covers `ThirdPartyList`, both sides of `SelectedThird`, `CustomerVisibility` and `SupplierVisibility`, the constructor's default, and the branch in `SearchThirdsAsync`. Each of these compares against `ThirdPartyFamilyTypeEnum.Customer` or `ThirdPartyFamilyTypeEnum.Supplier`. Its two catch blocks log with `LProjectEnum.MiteNia`, and `SearchThirdsAsync` reaches the service through `AppContext.Current`. Every one of those references now fails to resolve against the updated shared code.

There are three separate causes. First, the enum members are now upper-case, `CUSTOMER` and `SUPPLIER`, so each comparison has to use the new names. Second, the logger project enum no longer offers the tags these files use. This file logs under `MiteNia` while some sibling view models log under `Gestion`, and both should become `GESTION_WPF`. That also gives the WPF client's logs one consistent tag. Third, `using System;` sits next to the project's own `AppContext`, so the bare name can bind to the framework's `System.AppContext`, which has no `Current`. A file-level alias, `AppContext = MiteNia.WPF.Gestion.AppContext`, settles this in one line and keeps every call site unchanged. Fully qualifying each use would touch many more lines for the same result. The TVA RAS view model needs the same alias.

I could instead put compatibility members back into the shared enums. That would leave two names for each value and only postpone the rename, so I would rather follow the new names everywhere. This is a pure rename with no logic change. The "else means supplier" shape stays as it is: `ThirdPartyList`, the `SelectedThird` getter and setter, and `SearchThirdsAsync` all treat anything other than `CUSTOMER` as the supplier path. The search still fetches only the first page of 20 customers. The `as` casts still return null when the stored object belongs to the other family.

The same renames run through the other view models. The TVA RAS screen's constructor and report title use the customer member. The supplier and customer list screens pass the family type to `GetThirdPartyFamiliesAsync` and have several catch blocks. The supplier list also refers to `Common.Pattern` and `Common.Events`. The relative `Common` there probably resolves badly now, so I qualify those names with `MiteNia.Common` and use the event action's new name, `Added`. Its import of `MiteNia.WPF.Gestion.Enum` also goes, since the enum appears to live elsewhere now. That is probably true for the whole project, so I still need a full build to catch any remaining `Customer`, `Supplier`, `MiteNia` or `Gestion` references in files I have not opened.

One edge case needs care: the French report title still chooses "clients" or "fournisseurs" from the renamed member. I should make sure no string or serialized value elsewhere depends on the enum's old textual names. Persisted settings or report parameters might, and that still needs a look.

A test should first confirm that the project compiles. Beyond that, it should check that a fresh `SituationStateViewModelBase` has `Type` equal to `CUSTOMER`, with `CustomerVisibility` Visible and `SupplierVisibility` Collapsed, and that setting `SUPPLIER` flips both. It should check that `SelectedThird` returns null when a supplier is stored while the type is customer. Finally, it should check that an exception in `SearchThirdsAsync` is logged under the WPF Gestion tag rather than escaping.